The menu scene builder gives each empty audio-clip list on the sound manager only two placeholder clips. Code that plays the third clip of a list, such as the third big explosion (ExplosionBig3), finds nothing there. Every list slot should get enough placeholders that all its sounds exist when the scene is built.

FillClips goes through every instance field of SoundManager_cs, public and non-public. Any field still null gets a placeholder: a single AudioClip named after the field, or an array of two clips named with suffix "1" and "2". ExplosionBig3 plays the third big explosion, so a two-element array leaves nothing at index 2. That probably fails once the level tests reach a big explosion. The simplest fix is to add a third placeholder to every array. I prefer that to special-casing one field, because the filler is meant to be generic and an extra unused clip costs nothing. Fields that are already set are still skipped.

I also update the summary so it says three and gives the reason. A test should build the scene and check that each filled array has three clips named after the field, and that playing the third big explosion works without error.